In the BTLFAF landlord tab setup, two local variables are named `nodeAddressFromDiP` and `nodeAddressFromDiPA2`. Both hold only the nature-of-occupancy value from each applicant's address-from-DiP, not an address or a node. Anyone reading the tenancy scoping logic has to trace the XPath to understand what is being compared to "2" and "3". The variables should get names that say what they hold and which applicant they belong to. Behaviour must not change.

The code reads a string through `fafMgr.getNodeString` for applicant 1 and then for applicant 2. The path is `address_from_dip/field[@name = 'cmbNatureOfOccupancy']/@value`. When the value is "2" or "3", the code marks that applicant's `app1OrApp2CheckboxesTenancy` field as in scope with `validationManager.ObsoleteSetInScopeAttribute`. The names `nodeAddressFromDiP` and `nodeAddressFromDiPA2` suggest an XML node or a whole address. In fact each variable is a plain string holding an occupancy code. The "A2" suffix is also asymmetric: the first variable carries no applicant marker at all. The comment before the check already speaks of each applicant's occupancy, so naming the variables `natureOfOccupancyApp1` and `natureOfOccupancyApp2` makes the code agree with it.

I'm keeping this to a pure rename. The two checks look nearly identical and could be folded into a loop or a helper over applicant indices. That is out of scope here and would make the change harder to review for equivalence. The XPath strings, the "2"/"3" comparisons, the trailing comments and the calls all stay exactly as they are. Both variables are locals, so only the declaration and the comparisons inside this method need updating. I should still search the method for any later use of the old names before building. Existing behaviour tests should pass unchanged. If any test is worth pinning, it is one confirming that occupancy "2" or "3" per applicant still toggles the tenancy scope for that applicant only.